The item-list grouping code checks for item types with the raw numbers 600 and 601 in two places. It also builds a sorted copy of the inventory that is never used. Readers cannot tell what those numbers mean, and the unused sort looks like it orders rows when it does not. Make the code clear while keeping the same behaviour.

Today, grouping in ItemListScript runs when Location is 5 and the first inventory item has type 600 or 601, or when Location is 11. Inside the loop, an item whose name matches an existing row only adds to that row's count if its type is 600 or 601. Both checks compare against bare integers. The code also builds `sorted` with OrderBy on Name() and never reads it, because the loops walk `inventory` directly, so rows come out in inventory order.

I'll replace both literal checks with casts of the item type enum's CONSUMABLE and DISABLED members, so the intent reads from the code. I still need to confirm that those members really equal 600 and 601, since a mismatch would quietly change which rows get grouped. I'll delete the dead `sorted` line and the comment explaining it. The nearby comment that mentions 600 and 601 can stay as it is. A test should check that grouping and counts are unchanged for Location 5 with consumable or disabled items, for Location 11, and for other types that each get their own row.